The status-line drawing routine calls its font variable fontTahoma7Bold, but the point size comes from myfontSize and is not always 7. That name misleads anyone reading or changing the code. Rename it so it describes the font without implying a fixed size, with no change in behaviour.

The method returns early on null text. Otherwise it creates a bold Tahoma font at myfontSize, measures the text with it, and works out a centred position. It then draws the text with a gradient brush and disposes of both the brush and the font. The local is named fontTahoma7Bold, which implies a 7‑point font, yet its size is whatever myfontSize holds. The name implies a fixed size and now misleads readers.

I'm renaming the local to fontTahomaBold at all four places it appears: the construction, MeasureString, DrawString and Dispose. It is a local, so nothing outside this method depends on it. I could instead wrap the font in a using block, but that is a separate cleanup and I'm keeping this a pure rename. Rendering is unchanged, so no new test is needed. It should be enough that the code compiles and the status text still draws as before.